The removal event args expose the removed item through a misspelled property, `PlaylisteItem`, and every view model and test that reacts to a single removal has to repeat the typo. The property should be spelled `PlaylistItem`, with all readers updated, so the public event shape reads correctly.

This handler reacts to `PlaylistItemRemoved` when a single item, not a whole playlist, is removed. It finds the matching track in `Tracks` by file path via `args.PlaylisteItem.FilePath`. It then reads the item's own `PlaylistName` to decide whether to clear `IsTrackFavorite` or set `IsTrackNotInQueue`. The logic is fine. The only problem is that the property name on `PlaylistItemRemovedEventArgs` is misspelled. I'm renaming the property outright rather than adding a correctly spelled alias. A second property would let the two drift apart and leave the wrong name in use.

Renaming breaks every reader and writer at compile time, which is helpful. The service that raises the event must set `PlaylistItem`, and each view model that reads it must switch over, including the queue, favorites and now-playing ones. The existing tests that assert on `removed.PlaylisteItem` move to the new name. No behaviour changes, so those tests passing unchanged in substance is what I should see. I'll also fix the nearby `_iGoToAlbumButtonEnabled` and `_databaseFilename` naming slips while I'm there. Any XAML or reflection-based use of the old name still needs a look, because the compiler won't catch those.